With a non-zero Origin, InfiniteCubeGrid3D.GetCellCenterWorldSpace returns the wrong cell. It picks the cell index from raw world coordinates, so a point near the world origin snaps to a cell near Origin. It should return the center of the cell that actually contains the point.

GetCellCenterWorldSpace works out each index as Mathf.Floor(coord / CellSize) on the raw world coordinate. It then passes that index to GetCellWorldPosFromIndex, which probably adds Origin back when building the position. So the offset gets applied once on the way out but never removed on the way in. With Origin at (10,0,0), a point just below world x = 0 gets index -1 and comes back as a cell near x = 10. The fix is to subtract Origin per axis before dividing, so the index is measured from the grid's own origin. Floor still runs on the shifted value, so points just below a cell boundary still map to the lower cell, and negative indices keep working.

The doc comment currently says Origin is not subtracted, so it needs to change along with the code. The existing theory test for cell positions uses origin (10,0,0) and cell size (1,2,1). Its expected xOfNegativeCell values assumed the old behaviour: 9.5 without centerOnGrid and 9 with it. Under the fix they become -0.5 and -1. The test should pin down both centerOnGrid cases, using a point on the negative side of the world origin.